The part that sends a label model to the cloud picks its message type by casting bare integers (10, 11, 9) to `SendMessageType`. A reader cannot tell which kinds of message those numbers mean, and the code breaks quietly if the enum is renumbered. The choice should read as named message kinds, with the same behaviour as today.

Right now `SendLabelModelCloud` builds an integer from `operateType` and casts it to `SendMessageType`: 1 gives 10, 2 gives 11, and anything else gives 9. The comment below it describes exactly that mapping. I want to use the enum members instead: `Update` for 1, `Delete` for 2, and `Add` for everything else. That way the intent sits in the code rather than in the comment. A lookup table or a switch would be heavier than this single ternary needs. Before I change it, I have to check that `Update`, `Delete` and `Add` really carry the values 10, 11 and 9. If they don't, the cloud would get a different message type from the same call. The comment that quotes the numbers stays correct only if they match. The fallback branch matters most, because it covers 0 and any unexpected value.

In the cloud label fetch, the `ImportProvider` local with the misspelled name `imporProvider` is used once. I'll create the provider inline where it is used. `ReadLocalTxt` is still called the same way. A test should pin down that operate types 0, 1 and 2, plus some other value, map to `Add`, `Update`, `Delete` and `Add`.